In the barcode generation code, the variable `totalBarcodeVal` holds the room left for tick digits after the site code, not a barcode value or the total length. The misleading name makes the substring arithmetic hard to follow. The variable should be renamed to say what it holds. Behaviour must not change.

The code takes `barcodeLength` minus `siteLength`, stores it in `totalBarcodeVal`, and uses it to take that many trailing characters of `timeStamp`. `Math.Max(0, ...)` keeps the Substring start from going negative when the tick string is shorter than that room. The result goes after the trimmed `RouteJob.SiteScanCode` and is then padded or cut to exactly `barcodeLength`. The nearby comment already describes this as "the space left", but the name suggests a total or a barcode value, which misreads the intent. I'll call it `remainingLength`, which matches the comment and the arithmetic. Renames of the same kind go in elsewhere, such as `savedVehicleId` and `newRouteJob`.

Only the local and its one use change. The expression, the bounds guard and the padding stay exactly as they are, so no behaviour shifts. If the site code is longer than `barcodeLength`, the remaining length is negative. The start index then exceeds the string length and Substring would probably throw. The rename neither fixes nor worsens that case. An existing test, or a quick one, should pin down "AB" with length 10 giving "AB" plus the last 8 tick digits, both before and after the rename.